The integration tests' comments begin with tags like "J21:", "J26:" or "J7/J11:". Some of them also point at other tags in the middle of a sentence, such as "(J32)" or "J3 with bus addressing". These labels refer to a numbered list that a reader of the test code does not have, so they tell a newcomer nothing. Each test's comment should stand on its own and describe the scenario in plain words, with no reference numbers. This should hold across all the test files, so that nobody has to go looking for an outside catalogue to understand a test.

In this diagrams test file every scenario comment starts with a "J" number: J21 and J22 for saving and loading profiles, J25 to J28 for diagrams, J29 and J30 for log jobs, and J31 for the data view. J29 appears on two tests, the plain log job and the timed one. After the tag, each comment already describes the whole scenario. It names the menu path, the inputs, the expected file or display, and why the checks matter. An example is the one about the progress bar standing at 1-2 rows after 4.5 s rather than the 4 that a step every second would give. So the tag adds nothing for a reader. It only suggests that some outside document is the real authority.

The problem is that these identifiers point into a list of journeys that does not come with the tests. A reader who meets "J26:" cannot resolve it. If that list is ever renumbered or dropped, the numbers quietly become wrong. There is nothing in code to link them to, so no compiler or test catches the drift. Tests should be self-describing, and these almost are already.

For this file the fix is just to strip the "Jnn: " prefix. What follows already reads as a full sentence, for example "channel 1 renamed; Device > Profile > Save…", and no comment here refers to another J number in its body. I considered replacing each tag with a short heading phrase. The method names already do that job, though, e.g. SaveProfile_WritesTheFileAndMakesItTheCurrentProfile, so a heading would repeat them. Another option was to keep the numbers and add the catalogue to the repository. That keeps an extra thing in sync for no real gain.

The same cleanup has to reach the other test files that use the scheme. The module-jobs tests carry J7/J11, J12, J13 and J24. The spectrum chart test's XML summary starts with J32. The add-in tests mention J33 and J34 in the file header and in test comments, and one comment ends with "(J32)". The device-search tests use J3, J4 and J6. Those last ones need more care, because some comments use the tag as the subject of the sentence. "J3 with bus addressing" has to become something like "the ASCII search with bus addressing". "J3/J4 below release 3.1.202" becomes "the search below release 3.1.202". "J6 on a port that is listed but gone" becomes "the single-port search on…". Dropping the prefix alone would leave broken sentences there. Cross-references like "(J32)" should be removed rather than spelled out, because the sentence already names the spectrum view it means.

Edge cases are small. I must not touch any string literal or identifier that happens to contain "J" followed by digits, only comment text. The wrapped continuation lines of each comment stay as they are, so only the first line of each block changes, except in the add-in tests, where the file header's second line and the line ending in "(J32)" change too. After the edit, a search for the J-number pattern across the test project should come up empty, which probably means checking any other test files I haven't opened too.

There is no behaviour to test, since only comments change. The useful check is that the project still builds and the test suite runs exactly as before, with the same tests discovered under the same names. The XML doc comment on the spectrum test must stay well-formed, so no documentation warnings appear.